On an examination document pack, the links that open the pack's documents form and its internal and external moderation forms only work if a separate surface record exists under the pack's name plus "_ExamDocs", "_InternalMod" or "_ExternalMod". When that record is missing, clicking the link silently does nothing. The three forms should open for any pack whose custom form controls exist. They should carry the pack's own surface, its item and its parent paper, so that moving between the forms keeps the same context. No extra surface record should need to be configured.

Today lnkChildForm_Click looks up an oSurface whose name is SurfaceApp.name plus the link's CommandArgument. It builds the parcel and redirects only inside the loop over that lookup. With no matching row there is no parcel, no redirect and no message. When a row does exist, the parcel carries that other surface, not the pack's. The documents and moderation forms each have a private DocAppSurface helper that does the same name lookup for their own links and falls back to the form's SurfaceApp. So the surface a form carries depends on which records happen to be configured. The real difference between these forms is just which control is shown.

I want the parcel to always carry the pack's own surface and item. The parent paper still comes from the pack's row: ParentSurfaceId, ParentSurfaceItemId and IsChildSurface are set only when that lookup finds the paper. The choice of form moves into a separate session value, Session["childAppName"], holding the surface name plus the suffix. The host page already picks a control by surface name in form or view mode. There it reads childAppName and uses it only if it starts with the parcel surface's name and an underscore, and only if a matching "_form" or "_view" control file exists under the custom path. Otherwise it falls back to the surface's own form. This beats keeping the surface lookup with a fallback, because the record the lookup needs is exactly what goes missing. The parcel's surface then stays correct everywhere, and I can delete DocAppSurface from all three forms and from their class summaries.

Edge cases: the session value must not leak into a later unrelated form, so the host clears it once it has read it, used or not. The prefix check stops a leftover name for another surface from hijacking the page. On a postback, the hidden hostSurface field still decides which control is shown, so childAppName only matters on the first load after the redirect. A missing control file simply drops back to the base form rather than failing. The other forms' links now pass this.SurfaceApp. Whether they also set childAppName for their own suffix still needs a look, since without it they would land on the base form.

A test should click each of the three links on a saved pack and check the redirect to ?mode=form. The host should load the pack's surface name plus suffix plus "_form". The parcel should hold the pack surface, item and parent paper ids, and the session value should be gone afterwards. A suffix with no control file should show the pack's own form. A pack with no recId should not redirect.